The header of a layout container view inside the scroll containers must keep its light-blue vertical gradient. Today it gets its lighter top colour from a `Lerp` call made directly on a `Color`, which no longer matches the shared colour utilities now in use. It must build and look the same.

`Paint` builds a header rectangle `HeaderHeight` tall. It fills it with a vertical gradient. The gradient runs from a colour halfway between `Color.LightBlue` and `Color.White` down to `Color.LightBlue`, and then the widget type's image is drawn at the top left. The halfway colour comes from calling `Lerp` as an extension method on `System.Drawing.Color`. Nearby grid code is switching to Eto colours, so that extension is probably being dropped or has become ambiguous. I still need to check where it is defined and who else calls it.

I'll call the static `ColorUtil.Lerp(Color.LightBlue, Color.White, 0.5f)` instead of switching this view to Eto colours. This method still paints through a `System.Drawing` `Graphics`, so it keeps the same colour types and the same look. The arguments must stay in the same order: the start colour is LightBlue, the end is White, and the factor is 0.5. Other call sites of the old extension need the same fix. A test should check that the top of the header is the midpoint of LightBlue and White and the bottom is LightBlue.